Cancelling the export or import file dialog in the visual styles designer form leaves the form in a bad state. The current directory is not restored, and the drop-down flag stays set. After a cancel, the form should behave exactly as it does after a completed save or load.

In the export handler, a non-OK result from the SaveFileDialog returns early. That skips the cleanup after the using block: `Directory.SetCurrentDirectory(currentDir)` never runs and `_inDropDown` stays true. The import handler has the same early return after the OpenFileDialog. Its cleanup only restores the directory and never resets `_inDropDown` on any path. So a cancelled export leaves the process in whatever folder the dialog browsed to, with the drop-down flag stuck. Import leaves the flag stuck every time.

I am inverting the checks so `SaveThemes` or `LoadThemes` runs only on OK and control always falls through to the cleanup. I am also adding `_inDropDown = false` to the import path. A try/finally would also work. It would cover exceptions from the save or load calls too, but keeping the existing shape is the smaller change. Whether those calls can throw still needs a look.

Tests should cancel each dialog and check that the current directory and `_inDropDown` are restored.